Points stored in XML form are not restored when settings or objects are read back. A lone Point3d saved as an element with X, Y and Z attributes, or a list of Point3d, comes back as the origin or unchanged. Reading these must reproduce the saved coordinates.

Today the string overload of ReadXML handles a Point3d only when the text is a comma-separated coordinate list. XML text for a Point3d falls through to the generic isd branch. In the list branch, each element is made with Activator.CreateInstance and filled with a.ReadXML(subx). Point3d is a value type whose X, Y and Z probably cannot be set through the reflection path, so the generic filling leaves the default point. I do not want a special case deep in the generic code. Instead I try XElement.Parse(str).ToPoint3d() when obj is a Point3d, and call subx.ToPoint3d() for list items that are points. I still need to confirm that ToPoint3d reads the X, Y and Z attributes. If parsing fails, the exception is swallowed and the code continues to the older isd path, so non-XML input still reaches the existing branches.

Because Point3d is a struct, callers must use the returned object. The caller in the other file discards it today, so it has to assign the result: pt = (Point3d)pt.ReadXML(str0). Tests should check three things: a single point read from an XML string, a list of points read from child elements, and that the comma form still parses with Z defaulting to 0 when only two values are given.